The installments web component (wccuotas) cannot draw its filter and presentation combos. The three dynamic filter rows' selector and operator combos and the presentation-type combo are never created before the page is set up and drawn. All seven should exist so the page renders and filters work.

Right now the initialization routine sets up many fields, such as AV207URL, GXt_char10 and ucDdo_managefilters, and then goes on to the DDO caption and the empty Jsonclick labels. It never creates the combos cmbavDynamicfiltersselector1 through 3, cmbavDynamicfiltersoperator1 through 3, or cmbTipoPresentacion. The new page-entry code's init_web_controls assigns each combo's Name and fills the three selectors with the filter codes (CORREDORID, CONTRATANTERUT, POLIZANUMERO and others). Every one of those calls would hit a null reference. So the combos must exist before init_web_controls, PA2A2 and the draw run.

I create all seven in the same block where the other controls are created, right after ucDdo_managefilters. Creating them lazily inside init_web_controls would hide them from any other path that touches them first. The declarations of these fields probably belong with the moved private members and still need a look.

A test should request the page with a CorredorId and check two things. All three selector combos should list the filter codes. The operator and presentation combos should render without error.